The device classes no longer build. Device_7434726_A00 and several other device types are each declared in more than one source file without being marked partial, and some members such as DDSClockFrequency are declared more than once. The project must compile again without changing device behaviour.

Right now Device_7434726_A00 is declared as a plain class deriving from AEDevice in this file, and as an internal class in another file. The compiler treats these as two separate definitions of the same type. The same pattern shows up for Device_7434762_A00, Device_7434660_A00, Device_7434738_A00 and others. Several of those files also carry their own DDSClockFrequency, some with a different constant, and this file returns 243000000. Once the pieces are combined into one type, every duplicate member collides. The straightforward fix is to mark each declaration partial. Renaming classes or deleting whole files would break whatever looks devices up by part-number name. Leaving the access modifier off here still defaults to internal, so it matches the other declaration.

Making the class partial is not enough, though. The repeated members still have to go. I'm dropping DDSClockFrequency from this file, so exactly one definition must remain for this device, and it should probably use the 243 MHz value. That still needs checking, because GetSweepLogContents scales every decoded frequency by this clock. Duplicate members such as state0RegulationMode and UseTimedSnapshotForLogging need the same treatment. So do mismatched base classes, like RalleVio versus AEDevice, and the stray AEDevice using-alias. A test should confirm that the project builds and that a known sweep-log tuning word still decodes to the same frequency as before.